Scheduling or updating a job replaces the shared logger field with a logger scoped to that one job's scenario. Every later log line from this service, for other jobs too, then carries whichever scenario was used last. Each call should log under its own job's scenario without changing the service's logger for anyone else.

Right now ScheduleJob and UpdateJob each assign the result of _Log?.ForScenario(...) back into the _Log field and then call DebugEvent on it. That field is instance state, so the scenario from one job leaks into every later call. Repeated calls probably stack scenarios, depending on what ForScenario does, which still needs a look. Concurrent callers can also race on the field and log under each other's scenario.

The fix is to keep the scoped logger in a local in each method and log through that, leaving _Log as it was built. I also keep the null-conditional calls, so a null _Log still does nothing. In UpdateJob, jobData can be null: ForScenario gets a null scenario and the message is still sent, which stays as it is. I still need to check the rest of the class for other writes to _Log. A test should schedule two jobs with different scenarios and assert that the second event carries only its own scenario and that a later unscoped log from the service has none.